Rule 8 shadow detection flags a later policy as shadowed by an earlier one even when the two rules apply to different source or destination interfaces. Such policies never overlap in practice, so these reports are false positives. A policy should count as shadowed only when both rules share the same interfaces.

Today OptimizeRule8_ComparePolicy checks only three things, each through coverage checks such as CompareAddressShadow. It asks whether policy1's source addresses, destination addresses and services each cover policy2's. It never looks at listSrcIntf or listDstIntf. A rule on one interface pair can therefore be reported as shadowing a rule on a completely different pair, which is wrong because the two never match the same traffic.

I plan to add an early exit at the top of the method. It returns false unless both interface lists are equal, using TuningUtil.ListEqual for source and for destination. I am choosing equality rather than a coverage test because the intended definition of shadowing is "same interfaces". Equality is also cheap and explains itself. How ListEqual handles ordering and empty or "any" lists still needs a look, since an "any" interface probably should not match a specific one here. I will also update the doc comment.

A test should pin down three cases:
- Identical interfaces with covering addresses and services still report shadowing.
- Differing source interfaces do not.
- Differing destination interfaces do not.